When the game is paused, the control-extension and steering-type buttons on the pause menu cannot be touched at all, even when the player has no gamepad and is playing by touch. Touch players should be able to use these buttons while paused. The lock should apply only when a controller is in use.

Right now OnPause in PauseMenuController sets touchEnable to false on both m_controlExtBtn and m_steeringTypeBtn every time, no matter how the player is playing. OnResume then turns touch back on. The lock was probably meant to stop stray taps while a gamepad drives the menu. Because it is applied unconditionally, though, a touch-only player can't change control or steering settings from the pause screen. I'll base it on RRInput.AnyActiveController(), so touch stays enabled unless a controller is active. That keeps the gamepad behaviour as it is.

One edge case is a controller connecting or disconnecting while the game is paused. The value is only checked on entering pause, so it won't update until the next pause. I should also check that OnResume still re-enables touch in both cases, and update the comment. A test should pause with and without an active controller and assert touchEnable on both buttons.